The visuelembase type that holds a point count and a point array is called ArrayElement. Its fields Index and Items don't say what they mean, so callers that build polylines and outlines are hard to read. It should get names that state a count of points plus the point buffer, and every local declaration should use them.

In this method, shapeInfo is declared as visuelembase.ArrayElement next to the 41-entry VisuPoint array points. Elsewhere the same type feeds drawing routines such as ChartMath.DrawPolygonEdges. Callers set Index to the number of points to draw, for example 2 for a tick stub or cnt(byr, GlobalContext) for a full line, and set Items to the VisuPoint buffer. So Index is really a count, not a position, and the type name hides that it is a point list. Renaming it PointList with Count and Points makes those call sites say what they do. It fits better than adding comments everywhere or wrapping the old type.

Here I only change the declaration of shapeInfo. Its later uses of Index and Items in this method still need a look, and any that exist must move to Count and Points. All other declarations and assignments across the project change in the same way, including the scrollbar's lockedParentRect and the chart tick polylines. Uses of the type in other files not yet covered also need checking, or the build breaks. The rename should not change behaviour. A test should check that a polyline with Count 2 over cir still draws the same edges.